After the media player's full-screen mode is exited, the Escape key binding stays on the parent window. Each trip into full screen adds another one, so they pile up, and Escape keeps trying to leave full screen even when the player is no longer in it. Entering full screen should install the Escape behaviour, and leaving full screen should take it away again cleanly.

When the player enters full screen, the code creates a fresh RoutedCommand with an Escape KeyGesture. It adds a CommandBinding for that command, pointing at ExitFullScreen, to ParentWindow.CommandBindings. The exit branch restores WindowStyle and WindowState and puts MainContent back, but it never touches CommandBindings. Because the binding is created inline and no reference is kept, there is nothing to remove later. Every round trip therefore leaves one more stale binding on the window, each still routing Escape to ExitFullScreen.

I'll keep a field holding the binding when it is added and remove that exact instance in the exit branch. I prefer this to clearing all CommandBindings, which could wipe bindings the host window owns, and to searching the collection by command, since each entry creates a new RoutedCommand. One thing to check: entry sets _parentWindow to null so the next ParentWindow access walks up again from MediaElement's new place. The exit branch must resolve to the same window the binding went onto. That is probably true, but it needs a look. CommandBindingCollection.Remove should tolerate a null field if exit is somehow reached first, but I still need to confirm that. A test should enter and exit full screen several times, then assert that the window's CommandBindings count matches what it was before.